The editor test double no longer satisfies the ILegislatorApiController interface, which now has members for creating a PDF from a zipx file and for reading whether the "Jaltavel magic" option is enabled. The double needs to cover these so the project compiles and tests can keep using it.

EditorApiDouble implements ILegislatorApiController, and every member it does not support throws NotSupportedException carrying the member's name, as IsSigned, SignPdfPades and CreateFirstPageJpgImage do. The interface probably gained CreatePdfFile(string zipxFilePath, bool openFile) returning a string, and GetJaltavelMagicEnabled() returning a bool. The double lacks both, so it stops compiling. What the "Jaltavel" name refers to is unclear, so I leave it as it is.

I'll add both members in the same throwing style, placed next to the other PDF-related members, and not give them real behaviour. A fake that returns a path or false could hide tests that call into code this double isn't meant to serve. Throwing with the member name makes any unexpected call easy to spot. The signatures must match the interface exactly, which I still need to confirm. The tests to run are the existing ones that build against the double. A small check that each new member throws NotSupportedException with its own name would lock in the convention.